The date field control misbehaves on devices whose locale does not write dates as day/month/year. The default date text is produced and read back under the device culture, so on such devices it can fail to parse, or parse to the wrong day, and the picker then falls back to today. Also, once a value exists, changing the date only moves the picker, and the Date getter keeps returning the older date. The default date and the selected date should stay consistent on every locale.

Right now the static defaultDate is formatted with DateTime.Now.ToString("dd/MM/yyyy") under the current culture. The instance field parese then runs DateTime.TryParse on that text, also under the current culture, and writes into the shared static dateTime. On a locale that expects month first, or that uses a different date separator, this round trip can fail or swap day and month. When parse fails, Initialize falls back to today instead of the stored date. DatePicker_DateSelected already writes Value with the invariant culture, so that stored text is fine. The default path is the one that depends on the locale.

I'm formatting defaultDate with CultureInfo.InvariantCulture and parsing it back with TryParseExact using the same "dd/MM/yyyy" pattern, invariant culture and DateTimeStyles.None. Keeping the exact format on both sides means the round trip no longer depends on the device locale. Making TryParse culture-aware alone would still let the generic parser guess the field order. The comment about a parse failure no longer needs to mention the current culture.

The stale getter comes from the Date setter. Once Value is set, it only moves _datePicker, and _date never changes. Assigning _date = e.NewDate in DatePicker_DateSelected lets _date track the picker on every selection, including ones made through the setter, assuming the picker raises DateSelected when its date actually changes. I'll update the Date doc comment to say this. The calling view that formats expDetail.Date should also use the invariant culture. A test should run under a month-first culture and check that the default parses to today's date. It should also set Date after a Value exists and check that the getter returns the new date.